The data-access code uses awkward local and field names: `_providerName2` in ExecuteDataTable, the misspelled `_conectionStrings` in the configuration classes, and locals written like fields (`_configuration`, `PropertiesCollection`). These make the code hard to read and search. Rename them to clear, conventional names without changing behaviour.

ExecuteDataTable copies `_providerName` into a local called `_providerName2`. If that copy is null or empty, it is set to "System.Data.SqlClient". The local is then passed to DbProviderFactories.GetFactory. The underscore prefix and the trailing digit make it look like a second field, and the name says nothing about what it holds. I'll call it `providerName`. The fallback, the factory lookup and the connection setup stay exactly as they are. Only the identifier changes.

The same cleanup applies to the other files I'm touching. The `_conectionStrings` fields become `_connectionStrings`, including the static one the ConnectionStrings property returns. The `conectionStrings` local in the reset method becomes `connectionStrings`. The `_configuration` local becomes `configuration`, and `PropertiesCollection` in GetSqlMapper becomes `properties`. These are all private or local names, so callers shouldn't be affected. I still need to search the project for any remaining uses, for example reflection or string references to the old field names. There's no behaviour to test beyond checking that the build succeeds and the existing tests still pass.